After every MAPI.LogonEx call in the FenleTix namespace, the code that sets CanQuery checks hr == Error.SUCCESS a second time, inside a block that has already checked exactly that. This happens in four places. The nested check is dead weight that makes readers wonder what it guards. The logic should read plainly, with no change in behaviour.

In each of the four spots, the result of MAPI.LogonEx (or, in the last one, an hr computed just before) goes through if (hr == Error.SUCCESS). Inside that branch, the identical condition is checked again before CanQuery = true. Nothing between the outer test and the inner one assigns hr, so the inner test is always true and only adds nesting and noise. It looks like a copy-paste leftover repeated across the blocks. The fix is to keep the outer test and set CanQuery directly inside it. The else branches and the LogonEx arguments stay exactly as they are.

I could pull the repeated logon sequence into one shared helper, but the four sites are spread across the file and may differ in their else handling. That larger refactor is probably worth a separate look. Here I keep the edit minimal and local, so behaviour is identical. There is nothing new to test. Existing coverage should still show CanQuery becomes true on a successful logon and is not set by this branch on failure.